The info box's close handling relies on bare numbers (0 to 4) to decide what happens when it is dismissed: do nothing, reload the scene, exit the game, open the app store, or rejoin the match. Anyone reading a listener has to know what each number means. That makes it easy to wire a button to the wrong action or break the meaning during later edits. The numbers should be replaced by named action values, with each action keeping exactly the same value and behaviour as before.

Today every path that dismisses the info box, except those forwarding a button's Action, calls Close with a literal. The left "close" button, the X button (when there isn't exactly one configured button), the clickable image's PointerClick trigger, and the static hide-if-open helper all pass 0. The switch inside Close then maps 0 to no action, 1 to reloading the active scene after destroying the GameManager, 2 to Application.Quit, 3 to the app store path (which only does more on Android), and 4 to GameManager.RejoinMatch. The meaning of each number lives only in the Debug.Log strings inside the switch, which is why I want names.

The button type already carries an Action that gets passed through, for example when the X button reuses buttons[0].Action for a single-button box. So the natural home for these names is InfoBoxButton itself, and not a separate enum or a private set in this class. Callers that build buttons and the switch in Close then read from one vocabulary. I'm not switching to a C# enum, because Action is an int today, and changing its type would ripple into every place that constructs a button. Named integer values keep the representation identical.

One constraint matters. The names are used as case labels, so they have to be compile-time constants (const int), not static readonly fields. Otherwise the switch won't compile. I'll reference them as ACTION_CLOSE, ACTION_RELOAD_SCENE, ACTION_EXIT_GAME, ACTION_SHOW_APP_STORE and ACTION_RECONNECT_MATCH. I still need to confirm that InfoBoxButton declares them as const with the values 0, 1, 2, 3 and 4. If any value drifted, every existing caller that still passes a raw number would silently change behaviour.

Behaviour should stay exactly the same. The single-button X path still forwards buttons[0].Action untouched. Anything not matching a case still only hides the dialog, since the SetActive(false) happens before the switch. The app store case still only acts on Android and just hides the dialog elsewhere. The inline comment there still says "action 3", which stays accurate as long as the value doesn't change. Other code that creates InfoBoxButton instances with literal action numbers probably exists and keeps working. Moving those callers to the names would be worthwhile but can follow separately.

A test should pin the numeric values of the five constants, so a renumbering gets caught. It should also check that each dismissal route still produces the same action: the left close button, the X with zero or two buttons, the image click, and the hide helper should all resolve to the no-action case. The X with one button should still use that button's own action.